On the seats master page, branches whose names contain quotes, ampersands or angle brackets break the seats grid. The name shows wrongly, and clicking Edit on such a row fails to fill the form. The Edit link also stays visible for users who are not allowed to edit. Any branch name should display exactly as stored and be editable, and Edit should appear only when editing is permitted.

The seats grid is built as an HTML string. `BranchName` goes in raw in two places: the table cell and the `onclick` handler, where it becomes a double-quoted JavaScript argument inside a single-quoted attribute. A name like `Civil "Evening" <Part-time>` closes the JS string early and starts what looks like a tag in the cell. The Edit span has a second problem: it carries two `style` attributes. Browsers keep only the first, so the `display` value driven by `AllowEdit` is ignored and Edit always shows.

For the cell, `HttpUtility.HtmlEncode` is enough. For the handler, two layers of escaping apply, in a set order. I first escape for JavaScript with `JavaScriptStringEncode`, so quotes and backslashes are safe inside the JS string. Then I apply `HtmlAttributeEncode`, because the attribute value is HTML-decoded before the script runs. Doing it the other way round would hand the script entity text. I also merge `cursor:hand` and the `display` rule into a single `style` attribute. Neighbouring admin pages need the same encoding for their stored text fields, such as holiday names, room numbers, regulations and shift times.

Tests should cover three things. First, save seats for a branch with quotes and angle brackets through the browser. Second, check that its row text matches and that Edit fills the form. Third, check that asking for the grid with edit disallowed yields the single combined style containing `display:none`.